The C++ language service and the code around it still refer to the inner engine class by its old name, CppEngineService. That name no longer matches the engine class as the rest of the codebase now calls it. All references should use the current name, so the package builds again and IntelliSense, rename preview, build-error tracking and include navigation keep working as before.

Right now the language service keeps an InnerService property typed as CppEngineService and constructs it with InnerHost, the global log, AppHost.GUIService and null. It also calls static helpers on that class. IsNeighborPath makes sure neighbor paths are never treated as the main clang-format style file. PathsEqual matches gcc_compat.h against the BSP copy. Other files use the same class for IsAbsolutePath on per-file configuration overrides, CppExtensions and CExtensions to build the extension list, HumanFriendlyTrimmedPath in rename preview, and the short-named j and m2 helpers for include navigation and error filtering. The engine class now goes by PathUtilities2, so every one of these references needs to follow it. The old name probably no longer resolves.

I'm doing a plain rename rather than adding an alias or a wrapper. Call sites stay one-to-one, and nothing changes in behaviour: the constructor arguments, SetLogPrefix, LogManager and Settings all stay the same. I'm leaving j and m2 as they are. Their names are unclear, but renaming them is out of scope. Besides this file, the project manager, the VS package setup, rename preview, the editor adapter and the build error tracker all need the same swap. A clean build of the solution is the main check. A quick test could also confirm that the extension string still lists the C++ extensions first, then the C extensions, joined by ";", and that neighbor paths are still rejected as main style files.